When a callout tag is enabled while its target is off-screen (behind the camera or outside the screen bounds), the tag's own scale gets reset instead of the labelled model's. After a zoom, the model stays scaled. The model should return to its original scale and the tag's scale should stay untouched.

On enable, the code projects `_CurrTarget.position` with `_Camera.WorldToScreenPoint`. If `_StartPos.z` is negative or x/y fall outside `Screen.width`/`Screen.height`, it sets `transform.localScale = _OriginalScale`. The comment there admits the odd result: it writes the character's original scale onto the tag itself. So a model left zoomed, for example at twice its size, keeps that scale. The tag meanwhile takes on a scale that was never its own. The fix is to write `_OriginalScale` to `character.localScale` and leave the tag's transform alone. `character` may not be assigned on every tag, so I guard it with a null check rather than risk an exception during enable.

A test should set the model to twice its original scale and turn the camera 180 degrees so the part sits behind it. It then presses the struct button and checks three things: the tag is active, the model's localScale is back to one, and the tag's localScale is still one. It should also assert that no errors were logged.